Several test classes build a "player body" by hand, and each does it slightly differently. They make a box on the player layer, tag it Player, add or fetch a Rigidbody, and set it kinematic. HeroDamageTests keeps a private helper and a static field shared between tests. The pickup, moto and mech tests repeat the same three or four lines inline. I want one shared way to make such a body that any of these tests can use. The hand-built copies should go, and so should the shared static state in the damage tests.

Today HeroDamageTests has a private static `Body(float x)` that always builds a box named "Heroi" at height -0.2 with size 0.8 by 1.6. It adds a Rigidbody through the component list, tags the box Player and marks the Rigidbody kinematic. `SpawnBesideAPit` writes its result into a static `body` field, and two tests then read that field: one destroys it, the other moves it. In HeroPickupTests the mounted robot repeats the same recipe inline. In the other test file the moto and the mech do the same, passing `typeof(Rigidbody)` among their components and then setting `isKinematic` afterwards.

The problem is duplication, plus a static field that carries state between facts. If the recipe for "what the player-seeking scripts recognise" ever changes, every copy has to change with it. The static `body` also makes it easy for one test's object to leak into another's assumptions.

I'll put a general `Body` factory on the existing static `HeroStage` class, since the pickup tests already use `HeroStage.Load` and it is the natural shared home. It takes a name, position, size and extra component types. It calls `Scenes.Box` on `Scenes.PlayerLayer`, tags the result Player, and adds the Rigidbody itself with `AddComponent<Rigidbody>().isKinematic = true`. I could instead keep the old `Body(float x)` and just make it public, but its fixed name and dimensions don't fit the robot or the moto, which are 2 by 2.8 and 2 by 1.6. Taking every dimension as a parameter covers all the callers.

Because the factory adds the Rigidbody itself, callers must stop passing `typeof(Rigidbody)` in their component list. Otherwise the factory would try to add a second one. So I'll drop it from the moto and mech component lists. Callers that need more, like `useGravity = false` on the moto and mech, still fetch the Rigidbody through `Get<Rigidbody>()` afterwards, and that keeps working. The robot in the pickup test still chains `.Inactive()` on the returned object, so the factory has to return the GameObject.

For the static field, `SpawnBesideAPit` gains an `out GameObject body` parameter. The body is created inside the `Stage.Build` lambda, and an out parameter can't be assigned from inside a lambda, so I capture it in a local, `heroBody`, and copy it to the out parameter after `Host.Step(2)`. The test that respawns a hero at x 8 now calls `HeroStage.Body` directly with the same name and dimensions the old helper used.

Behaviour should be unchanged, so the existing assertions are the check: the spawn marker at x 6 and then x 8, at y -0.5, the eva checkpoint landing at x 7, the robot pickup, and the moto and mech runs. If any of them shifts, it probably means the Rigidbody ended up added twice or with a different setup than before. I'd also confirm that nothing else still reads the removed static `body`.